The loudness meter tests spell out `System.Math` in full at each call site, such as `System.Math.PI` and `System.Math.Sqrt`. This is noisy next to the other imported namespaces. I'd like the math calls to read as plain `Math.` so the test intent stands out. Test behaviour should not change.

The test file imports `System.Linq` and `Xunit` but not `System` itself. That is why the true-peak test passes `phase: System.Math.PI / 4` to `TestWav.Sine`, and the loudness-range test scales its second sine by `0.1 / System.Math.Sqrt(10)`. The fully qualified names work, but they clutter lines that are mainly about signal parameters. They are also out of keeping with how the other namespaces are brought in.

I'll add `using System;` at the top of the file and shorten both call sites to `Math.PI` and `Math.Sqrt`. This is purely cosmetic. The expected values (-6.0 dBTP within 0.5, LRA of 10.0 within 1.0) and the generated samples stay the same. The one thing to check is that nothing else in scope is named `Math`, which would make the short name ambiguous. That is probably fine, but the build will confirm it. No other file needs to change, and no new test is needed: the existing tests passing unchanged is the check.